The RenravelSlideMenu control crashes with a null reference when SubMenuVisible changes before its template is applied, or when the template has no part named ContentLeft. Toggling the sub-menu in those cases should do nothing instead of throwing.

Right now OnApplyTemplate stores GetTemplateChild("ContentLeft") in slidingContent. SubMenuVisibilityChangedCallback then reads slidingContent.ActualWidth right away to build the left margin for the slide. Nothing checks the field first. If SubMenuVisible is set from XAML or a binding before the template loads, the field is still null. It is also null if a custom template leaves out ContentLeft. In either case the callback throws. The comment in OnApplyTemplate even says the callback "uses this field without a null check", so this is a known assumption that breaks in practice.

The simplest fix is to return early from the callback when slidingContent is null, and to update that comment. I considered replaying the current state once the template arrives, but that would change behaviour beyond this bug, so I am leaving it out.

A test should set SubMenuVisible on an instance that has no applied template and confirm no exception is thrown. A second test should check that, with a template applied, showing the menu still gives a left margin of minus the pane's ActualWidth.